The HI C corporation schedule CR page 1 sits in the wrong namespace, so the HI state control does not pick it up with the rest of its screens. When a non-default theme is active, its override buttons also do not show the theme's override image. The page should join the HI screens and show that image.

This page, TALNORACorpSchCRPage1, is declared under NorsaVo.ZentaNex.RenriRex. The other HI C corporation pieces, such as the override form and Schedule P, live in NorsaVo.ZentaNex.OLTSTHICCorp. The HI control that hosts these screens is probably written against that namespace, so this page has to move there to be found. Any callers that name the old namespace still need a look.

The page also has no theming step. Its override handlers exist, but the UltraMaskedEdit buttons never get the themed image. I'll add an ApplyTheme method. When PribeNia.CurrentThemeColor is not "DEFAULT", it walks gbxInputs.Controls and sets PribeNia.ow as the image on the first right button of each masked edit that has one. Edits with no right buttons are skipped by the count check. Controls nested deeper than gbxInputs are not reached, which is acceptable only if every override box sits directly in that group box. Something still has to call ApplyTheme, probably the page's load code.

A test should open the HISCHCRPG1 screen through the control's LoadUserControlOnSelection and assert that it is hosted.